When the boot code assembles the test level, it creates a set of objects at the scene root: the UI manager, the enemy manager, the gate, the stage and the encounter. These do not belong to the level. When the level's scene unloads, they stay behind, and the next load can end up with duplicate managers and stale gates. They should unload along with the level they were built for.

Right now the build callback passed to EngineLoop.Build creates UIManager, EnemyManager (only if FindObjectOfType finds none), Gate, StageManager and EnemyEncounter as plain new GameObjects. They never get a parent, so they sit at the root of whatever scene is active. The waves are already parented to the encounter, and the progress bar to the UI, so only the top-level objects are loose. Unity ties an object to its scene through its root. If I parent these top-level objects to one of the level's roots, they move into that scene and are destroyed when it unloads. Trying to move each object to the right scene one by one would be more fragile.

I plan to pick the root that has a Scene component and fall back to roots[0]. That fallback assumes roots is not empty. The earlier lookup for PlayerStart guards against null, but this one does not, so it is worth checking what roots holds when a level has no roots. I parent with worldPositionStays true, so the gate's world position is kept, and I set it after parenting anyway. EnemyManager is created only when none exists, so a manager already present elsewhere is left alone. That is probably fine, but it means that manager does not follow the level. A test should load the level, unload it, and assert that no UIManager, Gate, StageManager, EnemyEncounter or newly created EnemyManager is left. It should also check the gate still sits at the expected position ahead of PlayerStart.